A few redundant int casts make this polygon/graphics code noisy. One cast wraps a zero literal in the constructor-style initialisation. Another wraps an integer division that is already an int when the point count is worked out while loading. Tidy them away so the code reads clearly, with no change in behaviour.

Right now the initialisation sets LineStyle.LineWidth to (int)(0), a cast of an int literal to int. When reading the integer array, numPoints is computed as an int cast of (intArray.Length - StartOfPointsIndex) / 2. Both operands there are ints, so the division is already integer division and truncates the same way without the cast. The comment's example of 17 integers giving 4 points holds either way. Neither cast does anything. They only suggest a conversion is happening when it isn't, which misleads a reader into checking for float arithmetic.

I'm removing the casts rather than restructuring the logic, because the goal is readability with identical results. The nearby comment explaining why the pixel width is set directly stays as it is. This fits with the naming cleanups elsewhere, such as renaming bytes to values and black to textBrush. No test should change. Existing load tests covering odd-length point data should still give the same truncated count.